The timesheet report fills in each row's day-two boundary time (DAY2_BT1 and DAY2_BT2) from the work group and shift settings. Today these fields come out with whatever date happens to be stored on the shift definition, not the row's own date. That makes later comparisons against punch times wrong. The boundary should fall on the row's DATE1 or DATE2 and keep the configured time of day.

Right now, for each report row I look up the group settings in groupdt by WORKGROUP and SHIFT. I try a weekday-specific match first (WDAY set to the first three letters of the day name) and fall back to the row with an empty WDAY. I then copy drsg[0]["DAY2_BT"].ToDateTime() straight into DAY2_BT1 or DAY2_BT2. DAY2_BT is really a time-of-day setting, so its date part is probably some fixed or default date unrelated to the day being reported. Any comparison of punch datetimes against DAY2_BT1 or DAY2_BT2 therefore compares against the wrong day.

The fix is to build the value from the row's own date plus the configured time. I will use dr["DATE1"].ToDateTime().Date + DAY2_BT.ToDateTime().TimeOfDay for the first slot, and the same with DATE2 for the second. I take .Date from the row so any stray time on DATE1 or DATE2 is dropped, and .TimeOfDay from the setting so its date is discarded. If DATE1 or DATE2 is null, ToDateTime's fallback decides the result; that needs a look, but the weekday lookup already relies on those dates. A test should check that a row dated some day gets a boundary on that same date with the shift's configured time, for both slots and for both the weekday and the fallback lookups.